Text labels for stars and scores are built with a mixed idiom: some places write `string.Empty +` a value. The rest of the codebase uses the plain `"" +` form, so the mix is inconsistent. Unify these conversions on one short style across the shop, home, game and setup code, with no change in what is displayed.

In this file, two label assignments build their text with `string.Empty +` a number. The first is `playerButton.starText.text` in the loop over `buttonPlayerList`, and the second is `starsText.text` at the top of the `SubStar` coroutine. Nothing is wrong at runtime, since `string.Empty + x` and `"" + x` produce the same string. The reason to touch it is readability and consistency. The same pattern appears in `GameController.AddScore`, `HomeController.ShopClick` and the setup code that builds `playerList` with `playerText`, so I'll switch all of them together rather than leave the style half-converted.

I could switch to `.ToString()` instead, but the surrounding code, such as `"Player" + playerList[i].playerText`, already relies on string concatenation. Keeping the `+` form matches that. It's worth noting that `int.Parse(playerList[i].playerText)` still depends on `playerText` being a plain number string, and it still is. No test needs updating beyond checking that labels render the same values as before.